The callout dispatch switches in the profiler helper branch on bare integers such as 35, 5, 3, 16, 10, 15, 28, 83, 6, 13, 4 and 100. Nothing at the case label says which hook kind a number means. Readers have to work it out from the method names checked inside each case. That makes the code hard to review and easy to break when a case is added or copied. I want every switch over the callout kind to name the kind at each case label, across all the helper files. The numeric values the native side sends, and the current behaviour, must stay exactly as they are.

Today this method gets a callout kind as an integer, and when it is non-zero it switches on it with literal labels. 35 handles the ASP.NET Core and classic request entry points. 5 covers async and thread hand-off cases like HttpWebRequest.GetRequestStream. 3 covers HttpClient calls. 16 is the Redis ConnectionMultiplexer path. 10 covers SqlClient and EF Core connection opens. 15 covers the MongoDB collection operations. 28 is OracleConnection.Open. 83 is a reporting kind with no backend name. 6 sends the method name as the backend and then calls endFP_Bridge. 13 covers RabbitMQ. 4 frees the TLS data. 100 is a MoveNext-related branch. The sibling helper files switch on the same numbers, and one of them also uses 29 and 20 for the MySQL and Npgsql paths. The only link between a number and its meaning is a comment here and there, like "Kind 35 covers request-entry points", or the method names tested inside the case.

The numbers themselves are a contract with the native profiler, which tags each hooked function with its kind. I can't renumber anything. What I can do is give each value a name in one enum, callouts, and make every switch use it. I'll cast the incoming integer, switch on (callouts)callout, and write the labels as callouts.HTTP_ENTRY, callouts.ASYNC_CALL, callouts.HTTP_CALLOUT, callouts.REDIS, callouts.MSSQL_CALLOUT, callouts.MONGO_DB, callouts.ORACLE, callouts.CUSTOM_LOG, callouts.CUSTOM_ENTRY, callouts.RABBITMQ_CALLOUT, callouts.TX_EXIT and callouts.MOVENEXT_METHOD. The other helpers also need callouts.MYSQL_CALLOUT and callouts.PG.

I could have declared named integer constants and kept switching on the raw int. That would fix readability, but there would be no single type saying "this is a callout kind". Nothing would then stop an unrelated constant from showing up in a label. An enum does that job. Casting at the switch keeps all the callers and the int parameters untouched, so no interop signature changes.

The risk is all in the values. Each enum member has to carry exactly the number its old label used. If two labels are swapped or one value is off by one, the cast still compiles, the switch still compiles, and a hook just quietly goes down the wrong branch. So I'll give every member an explicit value and never rely on implicit numbering. Names alone can be misleading, too. In one helper, value 16 is now called REDIS, but the case body there is a SqlClient SqlCommand region. The name has to follow the number the native side emits, not the body of one particular case. An int with no matching member is still legal to cast in C#, so kinds the switches don't handle go on matching no case, just as before. Every case body stays the same, comments included.

Every switch over this kind has to move together. That means this method and the three other helper switches I know of. I also still need to search the project for any remaining comparison against these literals, such as an if on the raw callout value or a calloutMap lookup, so no spot keeps the bare number. I'll keep the enum's underlying type as int so the cast adds no conversion cost.

A test should pin the numeric value of every member to the number it replaces, for example HTTP_ENTRY is 35, TX_EXIT is 4, CUSTOM_LOG is 83, MOVENEXT_METHOD is 100, MYSQL_CALLOUT is 29 and PG is 20. Then any later edit to the enum breaks the build's tests and not the agent at runtime. A dispatch test that feeds a few raw integers through the helper and checks the branch taken, or the native bridge function called, would confirm the cast keeps the old routing. It should include one value that isn't in the enum and check that nothing is dispatched.